When a document's check-in fails, the loader cleans up by deleting its SQLite file. That is wrong when the database is the user's own file, named by its Uri and used in place: a failed load destroys the user's data. Only unpacked copies should be deleted.

Right now DeleteSqLiteFile deletes any non-empty file name it is given. When check-in fails, the failure path removes the document registration and then calls DeleteSqLiteFile(filename). That is fine for copies we unpacked into a temporary location. It is destructive when the schema lists a database by Uri, because in that case the file is the user's original and we are using it in place.

I want to put the guard inside DeleteSqLiteFile rather than at the failure call site, so that every caller is covered. The rule: skip deletion when the schema is non-null and any entry in schema.Databases has a Uri equal to the file name, compared case-insensitively since Windows paths ignore case. If schema is null, the file can only be an unpacked copy, so deletion goes ahead. The comment on the failure path also needs updating. A test should check two things: a failed check-in with a Uri-named database leaves the file on disk, and an unpacked copy is still deleted. It is probably worth checking whether paths can differ in form, such as relative versus full paths, since the comparison here is a plain string comparison.